The hosted server never starts the agent service, so the conversion and replication tasks never run. Under the classic pipeline they started once, with the first session, after a licence check. The server should start them exactly once when it has finished starting, with the licence check still coming first. If the licence is refused or the agent can't be reached, the server should log the reason as an error and keep serving SOAP requests rather than failing.

Right now the program builds the app, turns on sessions and maps the SOAP endpoint. Nothing in it touches the agent service. The helper in the AgentService namespace already has a Startup method that starts conversion before replication, and an InvokeAgent wrapper around the call to the agent. Nothing in the hosted server calls either one. The classic pipeline relied on the first session to do it, and that hook doesn't exist here.

I don't want to tie the start to the first request: the agent would then wait for traffic, and I'd need a guard to make it happen only once. Registering on app.Lifetime.ApplicationStarted gives one call after the server is up. Inside it I open a lifetime scope from the root ILifetimeScope so I can resolve IInnovatorServerConfig and IFrameworkLicense for the helper. Because the server must not go down, the start sits in a try, and any exception is logged under an "AgentService" logger category with its message. The processors shouldn't start from the notification server, which would hang waiting for them. So the helper needs a small static check on the server URL, CanStartProcessors, and the URL is built from the Server:Port setting.

The test should host the app through WebApplicationFactory with a recording logger provider. The test configuration holds no licence key. The test checks that exactly one entry is logged under the AgentService category. That entry should be at Error level, contain "The agent service was not started: " and mention lic_key. Together these show the start runs once, the licence check comes first, and the refusal doesn't stop the server.